Queries that need a date condition currently get a sort clause instead. The helper they call for the condition takes a default sort, a direction and a search filter, and returns an ORDER BY body. The helper should build the date condition from a format string and a flag. When the flag is off, the condition is left out. When it is on, the two date parameters fill the format. Reports can then filter by date.

Right now GetCondition(defaultSort, asc, sf) is one of a row of aliases, and every one of them just forwards to OrderBy. A caller asking for a condition therefore gets back the ORDER BY body made from the filter's sort fields. It never gets the date predicate it needs. That is probably a copy-paste slip in this alias block. The other aliases, such as GetWhere and GetMabnaWhereClause, look equally suspect, but I am leaving them for now and only fixing the one whose callers clearly expect a format plus a use flag.

EasyGameClub.Reports.Utils.GetCondition already does this job. I am replacing the alias with a method that takes format, use and sf and delegates to that, rather than writing the condition logic again here. I will document its two cases. With use false, no condition is added, because GetDateCmd binds the date range itself. With use true, {0} and {1} in the format become the two parameters. The signature keeps the same arity but renames the parameters, so existing callers still compile. I should check that they pass a format and not a sort field. A test should pin down both cases: use false yields no date condition, and use true substitutes both placeholders. It should also confirm that the result is not an ORDER BY fragment.